Building job details crashes with a null reference whenever a job has a matching service-type record or a list of available services. The code writes into the job's service type and available-services list before either exists. These jobs should load and show their service type and available services.

When `oxcsertr` is found, the job mapping sets `job.serviceType.code` and `desc` right away. Likewise, when `services` is non-null, it goes on to fill `job.availServices` with `AvailService` entries. Nothing in this code creates either object beforehand. The job model probably leaves them null by default, so the first assignment throws. I want to create a fresh `ServiceType` inside the `oxcsertr != null` branch and a new `List<AvailService>` inside the `services != null` branch. That way each one exists exactly when there is data to put in it.

I prefer this to initialising them in the model's constructor, because callers may rely on null meaning "no service". Jobs with no matching record keep the same null value they have today. I still need to check the model's defaults and any other places that fill these fields. A test should build a job with both a service record and user services and confirm that it returns their codes and descriptions without throwing.